The shop forgets which player skin was chosen. After a restart it starts from its default skin rather than the one saved as "CurrentPlayer", and the skin models shown don't match that choice. Menu code also needs to control when the shop initialises, instead of Unity deciding.

Today the shop fills m_priceCar and m_pricePlayer in Unity's Start from currentCar and currentPlayer. Nothing in the shop reads the saved "CurrentPlayer" key, so the shop opens on whatever currentPlayer starts as. Spawning probably reads that same key to pick the skin (the spawn manager does so online), so the shop should agree with it. I will restore currentPlayer from PlayerPrefs when the key exists, and copy it into takeCurrentPlayer so the "taken" skin starts out as the saved one. A separate step activates only m_PlayerShop[i].Player where i equals currentPlayer.

Start becomes a public OnStart, and the other steps are public methods too, so the menu code can run restore, then skin display, then prices in a fixed order. Unity's own Awake/Start timing would not guarantee that. The callers still need to be wired up, along with the new WeaponSprite image reference in the scene. A saved index outside m_PlayerShop is not guarded, so I need to check where the key is written. A test should pin down that a saved index selects the matching model and price, and that a missing key leaves the default.